When a dock panel slides in with the ShowNoWipe effect, the guards that already apply to Show are skipped. A panel with RestoreSize 0, or one already visible, still runs the slide. ShowNoWipe should be ignored in exactly the same cases as Show.

Slide runs nothing while dockPanel.Sliding is true or PinButton is checked. Beyond that, it has two guards that look only at AVDockPanelSliderEffect.Show. The first skips the slide when RestoreSize is 0. The second skips it when the panel is already Visible. ShowNoWipe is probably just a show that skips the wipe animation, so it should obey both guards. Today it falls through them. The panel is disabled and Sliding is set, and this can probably collapse a zero-size panel or replay a show on a panel already on screen.

The narrowest fix is to widen both Show comparisons to also accept ShowNoWipe, and to update the comment to match. I'm not adding a helper like "is a show effect". Two comparisons inside one condition don't justify one, and any other enum members are not mine to judge here. Tests should check that ShowNoWipe leaves Sliding false and Enabled unchanged when RestoreSize is 0 or the panel is visible. They should also check that Show behaves as before and that hide effects still slide.